The test asserting that the level helper aims at the goal's tile colour reaches into the crystal bomb's internals. It casts to the concrete bomb type, calls its target lookup directly and checks the search controller's owner. It should instead observe what a player would see: a detonated bomb picking a red tile on the board and marking it so nothing else aims there.

Right now the test finds the AISearchController and spawns a crystal bomb at (0,0), casting it to CrystalBombTile. It then calls GetBestTarget() synchronously and asserts that the search's OwnerTile is the bomb. That ties the test to how the bomb and the search hand work to each other, not to the behaviour that matters. I'd rather set the bomb off the normal way, through Destroy() on the plain AbstractTile, and then wait for the outcome. The outcome is that some tile on the board ends up with cantBeTarget set.

Since targeting may happen over several frames once the bomb goes off, I poll with Until, searching all AbstractTile objects for the one flagged cantBeTarget. Once it turns up, the test checks that it has tileColor 1, which is red for level 1, and that it is still the tile on its own BoardPiece, so it sits resting on the board. The cast, the OwnerTile assertion and the NotNull check all go; finding the flagged tile already stands in for the null check. One assumption I still need to confirm is that nothing else sets cantBeTarget on level entry, because otherwise the search could pick up an unrelated tile.